When a signed-in customer's services become an appointment detail, the joined names and the comma-separated prices follow whatever order the product query returns. They should follow the order the services were picked in, as listed in PID, so that each price lines up with its service.

Today the code builds serviceIds from the sign-in, falling back to a single 0 when it is empty. It fetches products with an IN clause and joins Name and Price straight from that result. SQL makes no promise about row order for an IN query, so "Pedicure, Manicure" can come back in Id order. The existing comment even admits that prices follow the query's order. Anything that pairs the n-th price with the n-th service in PID then gets the wrong price.

I'd rather not run one query per id. I'll keep the single query and sort the result in memory by serviceIds.IndexOf(i.Id) before joining, so names and prices share one order. An id that returns no row simply drops out. If the same id appears twice, the IN query probably returns the row only once, which is worth a look. The comment needs rewriting to match. The sign-in test should pick Pedicure before Manicure, which is not query order, and check that the names and the prices come out in that picked order.